The designer treats BorderColor and HotColor as changed even when they still hold their initial values. The Properties window shows them bold, and "Reset" sets the wrong colors. The declared defaults should match what the control actually starts with.

The backing fields start as Color.FromArgb(171, 187, 202) for _BorderColor and Color.FromArgb(35, 174, 57) for _HotColor. The DefaultValue attributes, however, declare "#A7A6AA" and "#335EA8". Those are different colors. The designer compares the current value against the attribute, so it always sees both properties as modified. It probably writes them into designer code needlessly, and "Reset" sets the other colors rather than the ones the control starts with.

I'll leave the fields alone, because these greens and greys match the colors used for borders elsewhere in the drawing code. The attribute strings are what need to change, and I'll write them in the same "r, g, b" form that ColorConverter parses, so they sit right next to the FromArgb values and any mismatch is easy to spot. A test should check that each property's DefaultValueAttribute, converted to a Color, equals the value on a freshly built control.